In the cadaster plot view, the area summaries go out of date when a user edits a plot's area directly in either grid. After editing a cell, the used-area total and the remaining-area figure still reflect the value from before that edit. They only catch up after the next edit, add or delete. This makes the summary misleading while someone is entering plot data. Both the left and right grids should show totals that match the edited value as soon as the edit is finished.

DataGrid_CellEditEnding and rDataGrid_CellEditEnding each recompute the summary as soon as they run. On the left, LT_Area_T is set to the sum of Area over LP_Plots, and LT_Area_R is set to LeftTotalArea minus that sum. On the right, RT_Area_R is set to the sum over LS_Plots, and RT_Area_T is set to RightTotalArea minus it. The summary comment above the row handlers already admits the problem. CellEditEnding fires before the binding pushes the edited value into the item, so Sum reads the old Area and the totals lag by one edit.

The simplest fix that keeps the existing event wiring is to defer the same computation with Dispatcher.BeginInvoke. The commit runs in the current dispatch, so by the time the queued action runs, the item's Area holds the new value. I considered hooking RowEditEnding or calling CommitEdit inside the handler. RowEditEnding would still fire before the commit. Forcing CommitEdit from within CellEditEnding can re-enter the edit pipeline. Listening for property changes on each plot would be cleaner, but it would mean wiring every item and probably touching the view model. Deferring is the minimal change.

Edge cases: if the user cancels the edit with Escape, the deferred sum runs against the unchanged values, which is correct. The loading and unloading row handlers stay as they are. The comment needs updating to say the sums are deferred rather than lagging. A test should edit an Area cell in each grid, commit it, and check that both totals reflect the new value right after the dispatcher queue drains.